When a source folder's path contains "." or ".." segments, the vCard export builds its output folders from those segments as given. Files can then land above or beside the chosen destination instead of inside it. Every exported folder should stay under the destination. Separately, exporting a contact or distribution list that has no item ID should not abort with a null error.

In `AddFolder`, the writer splits `m_folderPath` on backslash and the platform separator and replaces characters that `Path.GetInvalidFileNameChars` rejects. Then it joins each piece onto the destination with `Path.Combine`. "." and ".." contain no invalid characters, so they pass through unchanged, and `Path.Combine` plus `Directory.CreateDirectory` treat ".." as a step up. I plan to skip those two segments entirely and keep the rest of the loop as it is. That way "../../escaped/book.ldif" becomes destination\escaped\book.ldif. I prefer this to resolving the full path and refusing when it falls outside the destination, because the export should still go through and name folders the way the host names them. The Examiner side builds `DestinationFolderPath` in `CreateItemParams` from the same path. It has to skip the same segments and sanitise the same way, otherwise the item would be written to a folder the writer never created.

In `AddItem`, `ReaderID` is read through `Contact_ID` and `DistList_ID` without any null check. The formatter already allows `Contact_ID` to be null when it picks a UID, so an item without an ID is probably possible. I will use null-conditional access there so `ReaderID` becomes null in that case. This still assumes the folder and mailbox links exist whenever an ID does. A test should give a ".."-laden folder path and assert that the item's folder is destination/escaped/book.ldif and holds a single .vcf file.